In the recheck code, the points meant to be sorted by Y (the merged in-die and edge points, and the filtered `listall`) never actually get sorted. The row-by-row map building then walks them in arbitrary order. The points should really be ordered by Y before the rows are built, so rows come out consistent.

Right now both places call `indiepoints.OrderBy(p => p.Y)` or `listall.OrderBy(p => p.Y)` as bare statements. LINQ's OrderBy returns a new lazily evaluated sequence and leaves the source list untouched. Since the result is discarded, the list stays in insertion order: the in-die points first, then whatever `RemoveSamePtByGrid` appended. The `for (int row = 0; row < RowNumber; row++)` loops that follow therefore see unsorted points, even though the code clearly intends a Y ordering.

The fix is to assign the result back, using `.ToList()` so the variable keeps its List type for the later code. `List.Sort` with a comparison would also work, but it is not stable. OrderBy is stable, so points with equal Y keep their relative order, which is the more predictable choice. Assigning back stays closest to what was written.

A test should give points whose Y order differs from their insertion order and check that rows are assigned by Y.